Renaming files with F2 in the viewer fails silently. When a single rename cannot move the file, nothing tells the user. When several selected files get a numbered rename and a move fails, there is no message either. The edit box also probably stays open with the lists still disabled, so the window looks stuck. Failed renames should be reported, and editing should always end so the user can carry on. Separately, an exposure time of exactly one second should be shown with one decimal, the same way longer exposures already are.

The single-file path in edtF2_KeyUp wraps its work in a try whose catch is empty, so any exception from File.Move is dropped without a word. The numbered path calls edtF2_KeyUp_LaterForMoreFiles and then edtF2_KeyUp_Finish. That helper has no try around its own File.Move, so the first failing move throws out of its loop. The throw is probably caught by the same empty catch further out, which means edtF2_KeyUp_Finish never runs. The edit box then stays visible and the lists stay disabled.

I'll give the outer catch an exception variable and report it through the existing ShowExceptionMessage with the text "ERROR edtF2_KeyUp". Around the numbered call I'll put its own try/catch that reports "ERROR edtF2_KeyUp_LaterForMoreFiles" and then falls through to edtF2_KeyUp_Finish(bIsLATER) and the return. Catching per file inside the loop would let the rest of the batch continue. I'm not doing that, because it would change which files end up renamed and could flood the user with one message per file. Instead the loop still stops at the first failure, and the rest stay unrenamed. As before, a .BAK already created for the failing file stays on disk. The comments beside both moves need updating, because they now describe the failure as reported rather than swallowed.

For the exposure time, the branch tests dExposureTime > 1.0, so exactly one second skips the one-decimal form. Changing it to >= 1.0 makes one second show as "1.0", and the comment should say "one second or more".

A test should select two pictures in the later list and start a numbered rename with a mask pointing into a folder that doesn't exist. It should then check that a dialog containing "ERROR edtF2_KeyUp_LaterForMoreFiles" appears. It should also check that edtF2 is hidden, that lstvLater and pnlLeft are enabled again, and that the folder still holds the original files unchanged.